When a work-order attachment is created from uploaded files, its name and extension are split out by hand. Keys that carry a directory path, dots in folder names, or a trailing dot give wrong names or extensions. Attachments need the real base name and extension.

Today each file key is split on '.'. The last piece, with a dot put in front, becomes Extension whenever there is more than one piece. Name is everything before the last dot. If the key is a full client path such as a folder with a dot in it and a file with no extension, the folder's tail and the file name become the "extension". Name also keeps the whole directory part. A key ending in a dot gives an Extension of just ".". Path.GetExtension and Path.GetFileNameWithoutExtension handle both cases. They look only at the file-name part and return an empty extension when there is none or when the name ends in a dot, so the Length > 1 checks are no longer needed.

System.IO has to be imported in this file if it is not already. On .NET Framework these Path methods probably throw on invalid path characters, so I want to check what keys can contain. Tests should cover a plain "report.pdf", a name with no extension, a name with several dots, a trailing dot, and a key with a directory path.